The "Matrox and You" page is refused for compatible adapters whose UI style is Panel or Expert, so those users cannot reach the Matrox web site, driver download or registration links. It should be offered for every PowerDesk-compatible adapter. Showing the page before it has been given its device should also not fail, and the driver and registration links must keep opening the right help topics.

Today the check that decides whether this page applies to an adapter first asks PowerDeskCompatibleAdapter.IsCompatible. It then wraps the adapter with FromAdapter and returns true only when UIStyle is neither Panel nor Expert. The links on this page are not tied to a UI style, so I am dropping that second test: any compatible adapter passes. With UIStyle gone, the RemotePowerDesk using has no reason to stay, and I am removing it. Exceptions are still caught and the result still defaults to bRet. A test should pin down that an adapter of each UIStyle is accepted and that an incompatible one is still rejected.

PanelMatroxAndYou_VisibleChanged calls InitAllControls whenever the page becomes visible. The page can become visible before InitialDevice has run, and at that point mHelpTopicLauncher does not exist yet. InitAllControls would then work without a launcher, so I am guarding on mHelpTopicLauncher being non-null. I still need to confirm that the InitialDevice setter refreshes the links when the device arrives while the page is already shown, so the page is not left empty. Last, the link tags drive both visibility and the topic opened on click. The URLHelpTopic members they should use are DriverDownload and Registration, probably renamed elsewhere. I am updating ImageLinkGetLatestDriver and ImageLinkRegister to match, and the Tag test should check each link resolves to its topic.